When the OS version isn't known yet, the hardware detector queries WMI for the operating system caption. If that query throws (WMI missing or failing, e.g. under Mono or a restricted environment), detection aborts. It should log the error and carry on with the version left unset.

Today, in CAMV2.Hardware.Detect, when _aComputer.NetStatus.OsVersion is null, the code builds a ManagementObjectSearcher for "SELECT Caption FROM Win32_OperatingSystem". It then copies each result's Caption into OsVersion. Nothing catches errors there. A failure from the searcher or from Get() escapes into the rest of the detection routine. So does a null Caption, which throws on ToString(). That one missing fact then stops everything after it. The OS caption is a nice-to-have, so I wrap just this lookup in a try/catch.

I report the exception through ErrorXMLProcess.ExceptionProcess, which other code here probably already uses for logging, rather than swallowing it silently. On failure OsVersion stays null, and the null check stays in place. I don't move the handler to the whole method, because that would still skip the work that comes after. A test should check that detection finishes and leaves OsVersion null when WMI is unavailable.